Several game test classes each hook Application.logMessageReceived themselves to collect logged exceptions. They keep their own error lists and never unhook, except one test that unhooks inside a try/finally. The same is done again for entering a building from the map. I want exception collection and building entry to live in one place, so every test checks for swallowed exceptions the same way and new scene tests stay short.

Today RaceTests derives from GameTest and, in its constructor, adds a lambda to Application.logMessageReceived that records every LogType.Exception as message plus stack into a private mErrors list. VoteTests does the same and also keeps mLog. The cookies test in FeedTests does it locally with a try/finally. These handlers are never removed, except the FeedTests one, so they probably pile up across test instances. LoggedGameTest already hooks the same event to fill Log. It is the natural home, so I'll have its Record method also append exceptions, formatted exactly as before, to a protected Exceptions list. RaceTests then derives from LoggedGameTest, drops its field and constructor, and asserts Assert.Empty(Exceptions) where it asserted on mErrors. I could instead add a second base class just for exceptions, but the log subscription would then be duplicated again.

Alongside this, the repeated map → click building → GoesTo sequence moves into an EnterThrough helper on GameTest. That needs Xunit imported there, and the dressup, shower, hospital and feed helpers switch to it. EnterThrough uses Controller, so a static Enter helper has to become an instance method. The assertions themselves should stay unchanged. What the tests should pin down is that an exception logged while the player loop runs still fails them, and that Log still captures every message for the VoteTests checks on popup events.